The search helpers take their filter text through a parameter named `ss`, which says nothing about what it holds. Readers of the code-advance lookup and the related item searches have to trace callers to learn its meaning. The parameter should plainly describe the search text, with no change in behaviour.

`loadcodeadv` takes a string `ss` and binds `acctransactionlist_Copy2.DataContext` to codeadv rows whose Code or Name contains it, escaping the value with `PelbeVanDb.MEs` at both uses. The caller passes `textBox3.Text`. The name `ss` is opaque. The same cryptic name shows up in the inventory and all-items search methods, `LoadInventry` and `LoadAlldata`, and the doc comment on one of them even refers to "ss". That makes `searchText` the natural name to use everywhere.

This is a pure rename. The query string, the escaping and the binding stay identical, and I only swap the identifier at each use, so nothing about matching or empty-input behaviour changes. C# callers here pass the argument positionally, so they are probably unaffected, though any named-argument call would need a look. In the other file the doc comment has to be updated along with the parameter. Existing search behaviour, the same rows returned for the same input, is what a test should confirm still holds.